Tests that change the game's shared static state, such as Global's role, timer or first-visit flag, leak it into later tests. Each test should start from the state a new process has, the same for every test class, so results do not depend on test order.

Today SmallScriptsTests, like OldScreensTests and ChallengeTests, implements IDisposable and re-runs Global's type initializer after each test. That only restores fields that have initializers. gameStyle has none, and Parkour.Init and PowerUI's state sit outside Global, so other tests carry their own workarounds. The shared Fresh.Start is taking over this reset for every test, so the per-class Dispose can go. The catch is ordering. Once Fresh.Start resets Global, anything a test sets before calling OldScreensTests.Open is wiped.

In TheMainPanelShowsItsTipOnTheFirstVisit, setting Global.LoadOnce = 1 before the second Open would be undone. So I pass the assignment through Open's new callback, which runs after the reset and before the scene loads. The first visit can drop its explicit LoadOnce = 0, since it probably relies on the reset value being 0; that needs a check. The test should pin down both cases: the tip shows on the first visit, and it is absent once LoadOnce is 1.